Deleting a set of registry values stops at the first name that does not exist, so any names listed after it stay in the registry. Every name that is present should be deleted, even when some names are missing. Separately, the registry key opened when reading a value should be released after use rather than left open.

In the delete routine, the code walks down the subkey path with CreateSubKey and then calls registryKey.DeleteValue(name) for each name. That overload throws when the value does not exist. The exception leaves the foreach and lands in the surrounding catch, so every name after the missing one is skipped. The existing comment says this outright. I want a missing name to be skipped quietly and the rest still deleted. Passing false as throwOnMissingValue does that with no try/catch inside the loop. The outer catch stays in place for real failures such as access problems, and the comment needs updating to match the new behaviour.

In the read helper, the key from MyLocalMachine.OpenSubKey(path) is never disposed. Declaring it with a using declaration closes it on every return path, and on the early return when it is null there is nothing to dispose. The keys returned by CreateSubKey in the delete routine probably leak the same way and still need a look. A test should create several values, ask to delete a list in which a missing name comes before existing ones, and check that all the existing ones are gone.